Error messages in the persistence model (the constraint-resolution failure and the unreachable-target failure for columns) are still built through the old Lang.Format helper. The rest of the model has moved to the renamed message and lookup helpers. These throw sites should use the current message-formatting helper. The wording, arguments and exception types should stay as they are, so the build stays consistent and no call site depends on the retired name.

In this file, four throw sites build their text with Lang.Format. Each one takes a resource string fetched through Handler.GetValue<string> with an id: 2912 or 1902 for the constraint case, and 1812 or 1134 for the unreachable-target case. The choice in each pair depends on whether View is null. The arguments are constraint.DisplayName, Name and DisplayName, or Name, table.Name and DisplayName. Across the project, helpers are being renamed together. Other files move from AssemblyResources.Format and ErrorResourceManager.GetString to Strings.GetString, and method names such as Resolve become Create. If Lang.Format is retired as part of that, these calls stop compiling. So I switch them to MessageFormatter.Format with the same arguments in the same order.

I keep this a straight rename. I don't reshape the View branching or merge the duplicate calls, because the behaviour should not move: the same resource ids, the same exceptions (CodeFluentException and CSTargetUnreachable) and the same branch choice. I still need to check that MessageFormatter.Format treats placeholders the way Lang.Format did, including null DisplayName values, and to search for any other Lang.Format callers left in the project. A test should trigger both branches of each case, with View set and with it null, and check the exception type and that the formatted message holds the constraint or table name and the column's Name and DisplayName.